The variables document view still switches on the old ReferenceObjectType names (VariabiliPLC, VariabiliPLCBit and the others). The enum now uses the rot-prefixed names, so this view no longer compiles against it. Selecting a reference to a variable should keep working: it should open the matching tab for internal, bit, define, fixed or static variables and highlight the entry.

When a reference comes in, the view switches on re.ReferenceObjectType. For each variable kind it selects a tab (tpVarInterne, tpVarBit, tpDefine, tpVarFixed, tpVarStatic) and calls SelectVariable(re.Tag) on the matching list view. The enum has been renamed across the project to rot-style members. Other call sites already compare against rotOBJECT and rotPOU, and the test code uses rotPOU too. So the old Italian case labels no longer exist. I map each one one-to-one: VariabiliPLC becomes rotVARIABLE, Bit becomes rotVARIABLE_BIT, Define becomes rotVARIABLE_DEFINE, Fisse becomes rotVARIABLE_FIXED, Statiche becomes rotVARIABLE_STATIC. The tab selection and SelectVariable calls stay the same.

I only rename the labels and don't restructure the dispatch, because the behavior is meant to be unchanged. Other types still fall through as ignored, as the comment above the switch says. I still need to check that every removed name has exactly one new counterpart and that no two labels collapse to the same value. A test should open the view with a reference of each variable type and check that the right tab is selected and the Tag is highlighted.